When a player joins a running gameplan session, the other players' tool state is applied before tools exist for those players. The received state is then lost or fails to show. A joining player should see every remote player's tools and their state, and later history should replay on top of it.

Today, after the state-request check passes, the handler calls ApplyGameState(state) straight away and then FinishEventQueue(stateRequestID). If a ToolStateData entry in state.toolsData belongs to a player whose tools are not yet in Tools, the state has nothing to land on. So I first walk state.toolsData and call CreateRemoteTools for each playerID that Tools does not contain. I could have ApplyGameState create the tools lazily, but I want the tools to exist before the state is applied to them. Their history then follows whatever the event queue replays after that point.

Newly created tool objects probably need a frame for Start and initialisation before they accept state. So the apply moves into a coroutine, ApplyGameStateNextFrame, which yields once before it applies the state and finishes the queue. This adds the System.Collections import for IEnumerator. The queue only finishes after the apply, which keeps the ordering. The error path with the popup still returns early. A session test should have a host with another player present, then have a newcomer join. It should check that the newcomer's view shows the other player's tools with the synced state, and that later actions replay onto them.